Several record types in the planner database have no record class registered, so the database cannot turn rows from those tables into typed objects. The affected tables are contact addresses and emails, resource availability, file items, project time commitments, appointment recurrence deletions, metrics and metric tracking, goal progress entries, goals, dreams and wishes. Collections that read these tables, such as metric history, cannot work with them as typed records. Every one of these tables should map to its proper record class, the same way projects, contacts, appointments and labels already do.

Today the registration routine in PlannerDatabase calls RegisterRecordClass for a fixed set of RecordType values, including projects, contacts, contact history, resource pools, work resources, appointments and their recurrence, labels, time charts, strategies, risks and team roles. Other tables in the RecordType enumeration have no entry. Probably this means the generic record factory has no class for their rows and falls back to something untyped, or fails. The gap matters more now because collections are starting to override GetTable to name their source table through TableOf. MetricHistory, for example, will point at MetricTrackingTable, and those rows need to come back as MetricTrackingEntry.

The fix is to add the missing pairs in the same routine, next to related entries so the list stays grouped. Contact addresses and emails go after contact history. Resource availability and file items go there too. Project time commitments go near the resource pools. Recurrence deletions go after the recurrence table. The metrics, goals, dreams and wishes tables go at the end. I keep using the existing registration call rather than a lookup built by reflection, because every other mapping is written out explicitly, and a mix of styles would be harder to read. A few pairings look odd: ResourceAvailabilityTable maps to TaskDataRow and FileItemsTable maps to ReviewItem. I still need to check that those classes match the columns of those tables. I also need to check that registering the same type twice, or a table already registered somewhere else, does not throw.

The GetTable overrides on AppointmentCollection, ResourceDataProvider and MetricHistory are part of the same effort. Other collections that are not yet updated probably need the same override. A test should open a database, fetch a row from each newly covered table, and assert that its runtime type is the registered class. It should also check that MetricHistory's table yields MetricTrackingEntry records.